In `BrushValidator.IsValidSolidBrush`, the input is trimmed once per named colour while checking names, and then trimmed again for the hex check. Compute it once and reuse it so the method does less redundant work. Which strings are accepted or rejected must stay exactly the same.

Today `IsValidSolidBrush` compares the raw `color` against each key in `NamedColors`. Inside that `Any` lambda it also calls `StringHelper.TrimWhitespace(color)`, so the same string is trimmed again for every named colour until one matches. After the named-colour check fails, it trims once more into `trimmed` for the `#` prefix test. The value never changes, so I hoist `trimmed` above the named-colour check and use it both in the lambda and in the hex path. Declaring it earlier means the lambda captures it, which is fine. I don't add a cache or change `TrimWhitespace` itself, because the waste is local to this method.

Behaviour should not change. Both the untrimmed and the trimmed comparisons stay, and they keep `StringComparison.CurrentCultureIgnoreCase`. One difference: the trim now runs even when `NamedColors` is empty or the raw string matches first. That only matters if `TrimWhitespace` has side effects or throws on some input, such as null, that the old lambda never reached. I should check that. A test should cover a named colour with surrounding whitespace, mixed case, a padded hex value, and a non-`#` string being rejected.